The canyon animals have three problems. Their run and walk animations do not track how fast they actually move, so legs can visibly slide or lag against the ground. The last grassland point in the destination list is never chosen when an animal spawns or picks a new target, so one area of the map is never visited. And an animal that is reactivated after dying keeps whatever GasHealth it had before, so a reused animal can start its new life already weakened. Animation speed should follow movement speed, every destination should be reachable, and reactivated animals should start at full health.

In the update logic there are three branches that set RunSpeedNew: the AnimaCanyonRun path, the AnimalWalk path and the AnimalRun path. Each one computes it as AnimalOverallSpeed / SpeedCalc and then caps it at 1. The nearby comment says the animation speed should follow agent velocity. Dividing by SpeedCalc only does that if SpeedCalc is a reference speed. The way SpeedCalc is used suggests it is probably a scale factor meant to be multiplied in, so I am switching all three branches to AnimalOverallSpeed * SpeedCalc. I am changing all three together so that walk and run cannot drift apart. The cap at 1 stays as it is, so the clip still never plays faster than normal. I should still check where SpeedCalc is assigned, to confirm that its value makes sense as a multiplier.

The destination picks in NewSpawn and NewDest, including the retry loop, use UnityEngine.Random.Range(0, SuvannahMax - 1). The integer overload of Range excludes its upper bound, so the highest index is never returned and the last SuvannahTransform entry can never be chosen. This also weakens the loop in NewDest. That loop already depends on at least one point being 5 or more units away. If the only such point happens to be the last one, the loop never ends. Using Range(0, SuvannahMax) fixes this, but only if SuvannahMax never exceeds the length of the SuvannahTransform array. I need to confirm that, because a larger value would now throw an out-of-range error instead of silently skipping a point.

Activate already resets AnimalDead, AnimaCanyonRun, AnimalHitCount and the fade state, but it does not reset GasHealth. I am adding GasHealth = 100 there so a reactivated animal starts fresh. I should check that 100 matches the value GasHealth starts with wherever it is first set, so that a new animal and a reused one behave the same.

To test this, I would check three things. First, at a known agent speed, RunSpeedNew should scale with AnimalOverallSpeed and be clamped at 1. Second, over many calls to NewDest with a small SuvannahTransform list, every index including the last should be chosen. Third, an animal whose GasHealth was reduced and which is then reactivated should report 100.